Tidy up a few spots in the Modbus RTU client's predefined-values form, with no change in behaviour. The save loop has a local called `register` holding the row's text box, which sits next to an `RTURegister` called `reg` and reads as if it were the register. The register filter uses a list called `instructions_clone`, which says nothing about registers. There is a stray double semicolon, and a throwaway boolean only feeds the write button's enabled state. Cleaner names and fewer leftovers make the form easier to read and maintain.

In the save loop over `entries`, each row's text box is looked up by the name "reg{p}" and stored in a local called `register`. Its Tag is then cast to an `RTURegister` named `reg`. Having `register` be a TextBox while `reg` is the actual register is confusing. Later in the file, the code that writes a value already calls the same kind of control `regControl`. So I'll rename the save-loop local to `regControl`. That matches the existing convention rather than inventing a new name such as `regBox`. I'll also drop the redundant parentheses around the `as TextBox` cast while I'm there.

In the method that fills the register combo box from `Program.Cfg.Registers`, the working list is called `instructions_clone`. It's a filtered, sorted copy of registers, and "instructions" is misleading. I'll rename it to `registers` everywhere it appears: the plain sort by `Address` when the pattern is empty, the `StartsWith` filter on the address when the pattern parses as an int, the `ShowName.Contains` filter otherwise, and the final `AddRange`. The `SelectedIndexChanged` handler is still detached before the refill and reattached after it. `SelectedIndex` is still set to -1 while the handler is detached, so no selection event reaches the handler from the refill.

Two small leftovers remain. `regControl.Text = r.ShowName; ;` has an empty statement to remove. Near the end of the button-state update, `bool b = count > 0;` exists only to be assigned to `_btnStartWrite.Enabled`, so I'll assign `count > 0` directly. `_btnStopWrite.Enabled = false` stays as it is.

None of this should change behaviour. The renames are local to their methods, so nothing outside the file is affected. Still, I need to check that no other local called `registers` or `regControl` already exists in those scopes, or the build fails on a duplicate. Worth a regression check: rows without a Tag are still skipped when saving. Filtering by a numeric prefix and by name text still gives address-sorted results. The start-write button is enabled only when the count is above zero.